The info panel no longer follows what the user selects. Picking a photo leaves the panel blank or stale: no file name, path, date, caption, rating, description, keywords, places or faces. Selecting several items shows no counts of photos, movies, events, albums and persons. With nothing selected, the panel does not show the album or event the page is displaying, or its cover. Caption, rating and description edits made in the panel therefore have no target. The panel should always reflect the current selection, or the page's object when nothing is selected, and its edits should apply to exactly that.

Today `Attach` subscribes only to the sampled description messages. Nothing reacts to a selection change or to the page changing the object it displays. `Model` has no initializer, so until something assigns it, anything bound through it sees null. The panel has visual states for a single file, a multiple selection and a collection, and it has fields for caption, rating, path, keywords and locations. Nothing fills them from the selection. The multiple-selection pad also needs per-kind counts that the view model does not expose, and the description pad probably binds a label property that does not exist yet.

I will subscribe in `Attach` to both `ContextSelectionChanged` and `ContextObjectChanged`, take the `uState` from each, merge them, move to the UI thread with `ObserveOnUI`, and call one `Show(uState)`. Both messages are needed. The selection alone cannot tell me what the page shows when nothing is selected, and that is the case where the collection state and cover belong. The UI thread is needed because `Show` sets bound properties and switches visual states. The subscription goes into `Subscriptions`, so it is released along with the existing one.

In `Show` I take the selection's `DBObject`s and drop nulls. The shown object is the single item, the whole list when there are several, or `state.SelectedObject` when the list is empty. I will build a fresh `InfoPanel2ViewModel` each time rather than patch the old one, so no caption or description from a previous selection lingers. Its `Model` is exactly what the edit messages target. With several pictures the list itself is the target, so a caption goes to all of them. `IsSingle` is true for zero or one selected. I will give `Model` a `new()` initializer so bindings are safe before the first message.

Edge cases: a null state gives an empty selection and a null shown object. Non-picture selections leave the picture fields null, but `Filename` falls back to the `IThumbObject` name. `FilePathVisibility` collapses when there is no path. Keywords come from the selected pictures, made distinct and sorted, with files that have no keyword list treated as having none. I call `Geo_Get` only when there are picture files. GPS points skip entries missing a latitude or longitude. Counts split pictures by `IsVideo`, and a small helper sets each Has/Count pair so a zero hides its row. `SetCollectionCover` runs only when nothing is selected and the shown object is a `DbBase`. `InfoPanel` is dereferenced with `?.` because the view may not be attached yet. I still need to check that `InitFaces(null)` clears or refreshes faces sensibly for every state.

Beyond this file, the host that creates the panel has to attach it and show or hide it from the toolbar toggles. The XAML probably needs the Has/Count bindings and `DescriptionIdentifier`, which I will expose as `DescriptionHintText` so the description pad reads the same label text.

A test should run with an immediate UI scheduler and create and attach the panel. Selecting one picture should make `Model.Model` that picture and fill in its keywords and full path, and a rating message sent against `Model.Model` should land on it. Selecting both pictures should give a `PhotosCount` of two, and a caption sent against `Model.Model` should reach every picture. At the end the test disposes the panel and resets the scheduler.